The high-score share button misbehaves. A logged-in player can press it again while a share is still being captured or posted, which starts a second screenshot and wall post. The busy state is only cleared when a post fails, so it may not clear after a success. Each share also leaves its screenshot texture in memory. Each press should produce one post, the button should work again once the post answers, and nothing should pile up in memory.

Today `shareClicked` is checked before a logged-in share calls `TakeScreenshot`, but its comment says it is only reset to false when a post fails. I still need to check where it is set to true now. Nothing in `TakeScreenshot` sets it, so the guard may not cover the time while the frame is captured and posted. I will set it to true at the top of the coroutine, before the end-of-frame wait. That way a second press in the same moment is refused. I will also clear it in the success branch of the post callback, so the flag is cleared whichever way the post answers. The error branch should already reset it, but I want to confirm that. If the coroutine is stopped before the callback runs, for example when the object is disabled, the flag stays set. That gap remains.

`TakeScreenshot` also builds a `Texture2D` for `ReadPixels` on every share and never frees it. Once `EncodeToPNG` has returned, the byte array holds its own copy of the pixels. So I can `Destroy` the texture right after encoding. Tests should check four things: two quick presses give one post, another share works after a success, another share works after a failure, and texture memory does not grow over repeated shares.